The privilege-check query in this business rule names its member and role table handles `f1` and `f2`. That tells a reader nothing about which table each one is. Rename them so the query reads clearly and matches the other rules that build the same check. The rule's behaviour must not change.

The rule builds a `SimpleSelectStatement` that reads `Member_Now` filtered on the final application owner's ID. It joins `Role_Now` on `DefaultRoleID` and requires `AllBitsSet` on `PrivilegesMask` against `_requiredprivileges`. The handles for the two tables are `f1` and `f2`. Because of that, the `Where` clause reads `f2["PrivilegesMask"]`, and the reader has to trace back to see that it is the role table. I am renaming them `memberTable` and `roleTable`. The names say which table each handle is, so the field access explains itself.

The same query appears in several sibling rules that check the instigator through `ctx.ChangedBy`. I am making the same rename there, plus a vague `ff` in another rule, so all of them read alike. This is naming only. The owner value, join condition, bit check and later throw logic stay as they are. No new test is needed; existing rule tests should still pass unchanged.